Every XML reader in the personality model repeats the same few lines: try to parse a child element, and add the result to a collection only if it was not skipped. Some copies sit inline and one sits in a private helper. This should become a single shared behaviour, so the readers stay consistent and shorter.

Today each FromXml loop, such as PaletteGroup reading Palette children and Palette reading PaletteSet children into Code, calls ParseResults.Try and then checks for null before adding the result. Try returns null when it skips a bad child. The same pattern appears in Macro, Attribute, Mode, ModeCell and the fixture resource items. The top-level reader uses its own private AddRead helper instead. So one rule is written out many times, and each copy could drift from the others.

I'll add a generic ReadInto next to Try in ParseResults. It takes an ICollection<T> and a Func<T>, and it keeps the null check in that one place. Then every reader calls it, and AddRead goes away. The behaviour must not change. Elements that fail are still skipped, the order of the ones that succeed is kept, and a collection gets nothing added when Try returns null. A test should feed a group in which one palette is malformed. It should then check that the remaining palettes, in their original order, are the only ones added.